Several test classes, including this competitions utility suite, get their automatic message-box answering from a helper that lives inside the player (Jugadores) tests. That helper hands back a bare timer, so tests in unrelated areas depend on the player test class. In one player test the timer is also stopped by hand, which leaves it running if the click throws. I want every suite to rely on one shared, self-cleaning way of dismissing confirmation dialogs, so that competitions, TV and calendar-load tests stay independent and no dialog answerer can leak into later tests.

Right now JugadoresTests.Responder_Mensajes creates a 100 ms Timer. On each tick it goes through Application.OpenForms, finds any MessageBoxForm, and presses its Yes, &Yes, Sí or OK button, or closes the form if none of those is there. It starts the timer and returns it. Each test in CompeticionesUtilTests puts it in a Using block next to the MDI from CompeticionesTests.Abrir_Competiciones. So these tests depend on an unrelated class for a cross-cutting utility. The caller also gets a raw Timer whose cleanup depends on every caller remembering to dispose it. The player delete test shows the weak spot: it calls reloj.Stop() after btnEliminar.PerformClick(), with no Using and no Finally, so an exception leaves the ticker alive while later tests run.

I'll point every caller at the Mensajes type in EquiposTests and construct it directly in the Using header (reloj As New EquiposTests.Mensajes). In the player test I'll wrap the PerformClick in Using New EquiposTests.Mensajes. Once nothing references Responder_Mensajes, I'll delete it. I prefer one disposable type to keeping two parallel helpers, or to just moving the function to a neutral module, because a type built to be disposed makes forgetting cleanup much harder. I still need to check that Mensajes answers the same button captions (Yes, &Yes, Sí, OK) and still closes dialogs that have none of them. Otherwise tests that currently confirm deletions, such as the competition-with-detail case or the bulk Opta change, could behave differently.

The same swap is needed in CompeticionesTests, CompeticionesFasesTests, TelevisionesTests and CargaCNCTests, and then I'll search for any remaining caller of Responder_Mensajes. These seven tests only change the helper they use, so they should still pass unchanged, since they already assert the outcome of confirmed actions. The player deletion test is the one that pins down the behaviour that matters: the confirmation is answered and the row with idJugador 998000 is gone.